Mode-specific bias counts are not written to the street network's metadata. The four per-mode bias element count keys, and the array that groups them, are declared but never given values, so the lookup by mode index meets nulls. The Epsilon alias also points at a namespace that no longer resolves. The project should compile, and bias counts should be stored under stable, readable key names.

In Key, WALKING_BIAS_ELEMENT_COUNT, BIKING_BIAS_ELEMENT_COUNT, CAR_BIAS_ELEMENT_COUNT and TRANSIT_BIAS_ELEMENT_COUNT are declared with no initializer. BIAS_ELEMENT_KEYS is the same. The caller loops i from 0 below Key.COUNT_OF_MODE-1, indexes BIAS_ELEMENT_KEYS[i] and passes the result as elementCountKey. That index lands on a null array, so it probably throws as soon as any mode has biases. I will give each key a literal string such as "walking bias element count". I will also build the array inline in walk, bike, car, transit order. That order matches the mode indices in Keywords.prisarixModeArray. Static field initializers run in textual order, and the four strings are declared before the array, so the array picks up real values rather than nulls.

The Epsilon alias currently points at Prisarix.Utility.Epsilon. I will point it at Prisarix.Data.Origin.Epsilon, which now holds SMALLERLIMIT. Its other uses in this file still need a look to make sure they only need that constant. A test should check that BIAS_ELEMENT_KEYS has no nulls, that its entries are distinct, and that they are in mode-index order. It should also check that adding biases for one mode writes its count under the expected key.